The importer for this binary file format cannot tell its caller how many command-line import arguments it accepts. A caller also cannot tell whether the file was fully read and stored. Command-line imports need both facts to check the arguments and to confirm success.

The importer already exposes an ImportProperties collection, and the method that reads the header and channel data finishes by awaiting SaveToDatabase. The end time passed there is derived from Header.leqCount and Header.leqDuration. Nothing marks that this step has finished, so a command-line driver probably cannot tell a finished import from one that failed partway. Nor does it know how many arguments it may pass. The simplest fit is a read-only count of the maximum arguments, taken straight from ImportProperties.Length so the two cannot drift apart.

For completion I want a boolean with a private setter. It is set only after SaveToDatabase returns, so an exception during reading or saving leaves it false. I am not replacing the method's return type, because existing callers keep working. The driver that reads these members still needs a look. A test should check that the flag is false before an import, true after a good import, and false when saving throws. It should also check that the argument count matches the property count.